Many write-only setters on the ped type, such as Voice, BlockPermanentEvents, KeepTasks, FiringPattern, the vision and hearing ranges and the IK toggles, plus CanUseCover and DispatchCops on the player type, are declared as extern internal calls. In this library nothing backs those calls, so a plugin that sets one of them probably fails at runtime, and nothing can check what value was set. These setters should simply accept and keep the value. Internal code and tests should be able to read it back, while the public API stays set-only as it is today.

Right now each of these members is declared `public extern` with only a setter marked `[MethodImpl(MethodImplOptions.InternalCall)]`. There is no body and no storage. The runtime has to bind the setter to a native implementation. In this library nothing provides one, so any caller that writes `ped.Voice = ...` or `ped.KeepTasks = true` most likely gets an exception as soon as the setter runs. Even if the call somehow returned, the value would be lost. Nothing in the class could see it, so code and tests that depend on "the plugin configured this ped" have nothing to look at.

The same class already shows how plain state is modelled. Money, Armor and CanBeKnockedOffBikes are ordinary auto-properties with `get; set;`, and SeatIndex is `get; internal set;` with an initializer. So I'm not adding a new pattern. I only need these setters to be ordinary storage too. I plan to make each one an auto-property written `set; internal get;`. The setter stays public, which keeps the exact public contract callers compile against today: write-only from outside. The internal getter lets the library's own logic, and tests with internal access, read the stored value. I thought about making them fully public `get; set;` like Money. That would widen the public API beyond what exists, and a consumer could start relying on reading values that aren't really tracked as game state. I also thought about hand-written setters with backing fields, but they would add nothing over auto-properties, since there is no validation or side effect to model.

The list on the ped type is long. It covers the damage and drowning flags, the vehicle-related flags, CanBeTargetted, the four visual-field angles with VisionRange and HearingRange, CanAttackFriendlies, BlockPermanentEvents, KeepTasks, the animation and IK toggles, IsPainAudioEnabled, StaysInGroups, FiringPattern, DropsCurrentWeaponOnDeath, DiesInstantlyInWater and MinimumGroundTimeForStungun. The player type has the same shape in CanUseCover and DispatchCops, so I'll convert those two the same way. After that nothing on either type should still depend on a missing internal call. I still need to check whether `MethodImpl`/`MethodImplOptions` are used anywhere else in these files. If not, the `System.Runtime.CompilerServices` using becomes dead, and I'd rather drop it than leave a warning.

Edge cases come from defaults. Auto-properties start at `false`, `0`, `0f`, `null`, or the zero value of the FiringPattern enum. A ped whose Voice was never set reads back as null internally, and the boolean flags all start false. That doesn't match any particular game default, but nothing reads these today, so no existing behaviour depends on them. I'm not giving any of them an initializer, because I have no documented default to encode. The values are only stored. Setting BlockPermanentEvents or CanBeTargetted won't change IsInCombat or anything else.

Reordering the accessors to `set; internal get;` is legal C#, since one accessor may be more restrictive than the property. It reads oddly but keeps the setter first, which signals the public intent. The `/// <exclude />` doc tags stay as they are.

For tests, I want to pin down that each converted setter can be called on a constructed ped or player without throwing. I also want a value written through the public setter to come back unchanged through the internal getter. That should cover a string (Voice), a float (VisionRange), an int (MinimumGroundTimeForStungun), the enum (FiringPattern) and a representative boolean. A default-state check, with false or null before any write, guards against someone adding initializers by accident later.